CarCanRace looks up the car's config twice, once inline to get its weight class and again right after. The method should fetch the config a single time and reuse it, so it is easier to read and does no redundant account lookup. Its result must not change.

Right now CarCanRace calls UserAccount.GetCarConfig(carId) inline to get WeightClass for the WeightclassBalanceData lookup. It then calls it again to fill the carConfig local that RaceCostAfterArmor uses. The two calls should return the same config, so the first is redundant. I'll move the carConfig assignment to the top and read carConfig.WeightClass from it. The fix stays inside this method, and no helper or caching layer is needed for one duplicated call.

Behaviour stays the same. The same dictionary key is used, baseCost still comes from RaceCost, and HasEnoughHealthToRace still gets the same armor-adjusted cost. If GetCarConfig returns null or the weight class is missing from the dictionary, the method fails as before, only a line later. A test should pin CarCanRace's true and false results for cars of different weight classes around the health threshold.